When a schematic or library file is loaded, objects are not rebuilt into the right hierarchy. Top-level objects saved with an owner index of -1 end up with no owner. Objects whose owner is a container get a back-pointer to it, but the container never lists them as children. After loading, each object should sit inside its owner's children, and -1 should mean the document, so a saved tree reloads as the same tree.

Today UpdateOwner only calls SetOwnerContainer with whatever GetOwnerFromList returns. The owner is told nothing, so the child is missing from its container's list. When the index read from the file is -1, the lookup probably gives null and the object is left ownerless. The save side writes components with -1 (library AddToListForSave does), so loading has to read -1 as the document. The document is the first entry of the loaded list. I fall back to argList.Get(0) only when the lookup is null, ownerIndexForSave is negative, the list is non-empty, and entry 0 is not this object itself. That last check keeps the document from owning itself.

If the owner is a SchDataContainer, I call container.Add(this) rather than only setting the pointer. I still need to check that Add also sets the owner pointer. Otherwise I keep the old SetOwnerContainer path. A test should load a list made of a document, a component at -1 and its children. It should then check that each object appears in its parent's children and that the document has no owner of its own.